A modifier's target (unit, bullet or item) is typed with the global `AbilityTarget` enum, outside the `Rebellion.Abilities` namespace where modifiers live. This ties modifier code to an unrelated top-level type. The target kind should belong with the abilities code and keep its three values.

The modifier class keeps its target in the protected `Target` field and exposes it through `TargetType`. Both are typed as `global::AbilityTarget`. The parser that fills it works the same way: `_modifierTargetMapping` and `ParseModifierTarget` map the "MODIFIER_TARGET_UNIT/BULLET/ITEM" strings to that global enum and fall back to Unit. I want a small enum of its own inside `Rebellion.Abilities` with the same three members, Unit, Bullet and Item. Then I retype the field, the property, the mapping dictionary and the parse method together so they agree. Keeping the member names the same means the string mapping and the Unit default don't change.

What still needs a check is every caller of `TargetType` or `ParseModifierTarget` that compares against or stores `AbilityTarget`. Those callers have to move over too. I should also confirm whether the global `AbilityTarget` is still used anywhere before deciding whether it stays.

A test should check that each of the three strings parses to the matching member, and that an unknown string gives Unit.